In the array parameter conversion code, locals named `array` describe their type rather than their role. In one method the name also shadows nothing useful and reads like the `Array` type. Rename them so the code says what each value holds, with no change in behaviour.

Two methods in this converter use a local called `array`. The to-string path casts the parameter to `IEnumerable`, falling back to an empty sequence when it is null, and joins the converted items with `ItemSeparator`. The from-string path splits the input on `ItemsSeparator` and fills an `Array` created with `Array.CreateInstance` for `underlyingType`. Calling an `IEnumerable` "array" is misleading. Declaring `Array array` repeats the type name without saying what the thing is. This matches a wider effort across the service to replace generic names like `list` and `obj` with ones that state the role.

I'll use `elements` for the enumerable being serialized and `values` for the array being rebuilt. This is a pure rename, so null handling, the empty-string round trip and the item count from `Split` with `StringSplitOptions.None` all stay the same. Existing round-trip tests, if there are any, should keep passing unchanged. The one worth having asserts that null and empty arrays survive conversion both ways.